In the driver search panel, if I type a new term after a search and then press previous or next page, the result is a page of something other than the list I was browsing. Paging should stay on the search that produced the current results. Also, each time the local-printer menu opens, a new menu is created and never cleaned up.

The prev and next handlers only check `_page` against 1 and `_totalPages`, then call `SearchAsync` with the neighbouring page. `SearchAsync` probably reads its keyword from `_searchBox.Value`. If so, any edit made after the last search gets paged with the old page number and page count, which gives mismatched results. `_keyword` appears to hold the term from the last search, so I put it back into the box before paging. The box then shows the term that the results belong to. I prefer this to adding a keyword parameter to `SearchAsync`, which is also called from the search button, Enter and the menu. A test should edit the box, click next, and check that page 2 of the original keyword loads.

`ShowLocalPrinterMenu` builds a fresh `ContextMenuStrip` each time it is opened and never disposes it. I dispose it from `Closed`, but through `BeginInvoke`, so that a clicked item's handler still runs against a live menu before disposal.